On PCs whose regional settings use a comma as the decimal separator, the Magna-Power load driver misreads numbers. Measured voltage, current, power and resistance replies and the setpoint readback either fail to parse or come out scaled wrong. Setpoints are written to the instrument in the local format, and the value-match check after a write misjudges the result. The instrument always speaks with a period as the decimal point. Readings and setpoints should be correct whatever the Windows culture is, matching the other drivers and parsers that are getting the same treatment.

The load driver sends SCPI queries such as MEAS:VOLT?, MEAS:CURR?, MEAS:POW? and MEAS:RES?, plus the mode-specific setpoint query built from cmd + "?". It parses each reply with the plain double.TryParse(valueStr, out value). That overload uses the current thread culture. On a German or French machine, "12.345" is either rejected or read with the period treated as a group separator. In the first case the key gets NaN and ret becomes false. In the second case a wrong number is stored under keys 1–4 or 6. The write path has the opposite problem: dataDict[6].ToString() formats the setpoint with a comma, which the instrument will not accept. The check after the write uses double.Parse on both dataValue and info without a culture, so it can throw or compare garbage.

The cause is not instrument-specific. Any exchange of numbers as text with a device has to use a fixed culture. I'm therefore making the same change here as in the Modbus translator, the channel-info parsers and the oscilloscope config reader. Each parse gets CultureInfo.InvariantCulture, and the TryParse calls use NumberStyles.Float | NumberStyles.AllowThousands. That combination keeps what the default overload accepts, meaning exponent notation, a leading sign and surrounding whitespace, and fixes the separators. Setting the thread culture at start-up would be less code. It would also change how the UI formats numbers, and it fails again as soon as a driver is used from a thread that did not get the setting. Explicit culture at each call site is local and easy to check.

For the setpoint I'm using Convert.ToString(dataDict[6], CultureInfo.InvariantCulture) rather than a cast and ToString. I'm not certain what runtime type the dictionary value has, and Convert handles any IConvertible. The comparison in the verify step keeps double.Parse, so a non-numeric reply still throws as before. It only gains the invariant culture. The tolerance of less than 1 stays as it is.

One edge case: with AllowThousands, a reply like "1,234" parses as 1234 rather than failing. SCPI numeric replies should not contain commas, so I accept that in exchange for matching the default style. Replies with a trailing unit or newline behave the same as before, since only the culture changes.

A test should run the read and write paths under a comma-decimal culture such as de-DE with a fake comm. It should check that "12.5" read back for MEAS:VOLT? gives 12.5 under key 1, and that a failed parse still yields NaN with ret false. A setpoint of 2.5 should be sent as "2.5", and the verify step should pass when the device echoes "2.50".